The SMS appender fails silently, and that hides real failures. If the outgoing folder is missing or the file can't be written, the alert is lost and nothing is reported. A level whose number list was never set also throws instead of being treated as empty. The outgoing file names are wrong too: they use the 12-hour hour where the year should be, so names repeat and sort badly.

Errors should reach the appender's error handler. An unset list should mean "send nothing". File names should carry a proper date and 24-hour time.

Today the method picks `WarnAlertNumbers`, `ErrorAlertNumbers` or `FatalAlertNumbers` by level name. It calls `Replace(" ", "")` on the result, which throws a null reference when the list is unset. An empty `catch (Exception)` then swallows that, along with every genuine failure such as a missing folder on `Save`.

I'll coalesce the list to an empty string before stripping spaces. The existing length check already means no file is written when the list is empty, so an unset list now takes the same path, and the catch is left for real errors. I'll route those errors to `this.ErrorHandler.Error` instead of rethrowing, because an appender shouldn't break the caller's logging. The handler is log4net's standard channel and can be swapped in tests. The file name format `hhMMddhhmmssfff` repeats the 12-hour hour where the year belongs, so it becomes `yyMMddHHmmssfff`. The process id still prefixes it.

The test should point `OutgoingSMSFolder` at a nonexistent subfolder and set an `OnlyOnceErrorHandler`. After an Error log, it should assert that the captured exception is a `DirectoryNotFoundException`. It should also keep the existing check that a list of only spaces and a comma writes nothing.